When a league match that is already under way is reopened, the events the server has already recorded are not replayed from the match view, so the screen does not catch up on the match so far. The screen should rebuild the match so far straight away, without animation, and then follow live events from where it left off.

Right now getLeagueMatchData loads the match with matches/view, calls matches/play if needed, and then starts the polling loop from a fresh MatchEvent. It asks matches/getNextEvent after that empty event's id, so the events the view already holds are never used to bring the screen up to date. Instead, I will loop over match_data.match.events and pass each one to renderEvent with to_be_simulated false, keeping the last one as match_event. The polling then continues after the last held id. I also reset first_innings and second_innings to fresh MatchInning objects numbered 1, because the events rebuild the figures from the toss onwards. If I did not, they would add onto whatever totals the view already carries. The second innings gets numbered 2 when it starts.

MatchUIController's panel is only just shown and starts on the next frame, so I yield once before replaying. renderEvent needs an optional to_be_simulated flag that it passes to the league handlers. While I am here, leagueMatchTossResult passes a user-bats-first flag to initializeMatch, but that parameter means "home bats", so an away user gets the wrong side batting. It should be computed from home_team_id. Tests should cover resuming from several points and the user being home or away. They should check the innings totals, balls, wickets, the score text and the last getNextEvent request.